On the race map, a weekday event area that falls in event slot 10 or higher does not show its name. The slot's icon is set correctly, but the name label keeps its default text. Each event slot's label should show that area's name, including slots past 9.

In MenuRace_map, the event-area branch builds `areaName` by zero-padding `areaIndex_event` only when it is below 10. It uses that string to find the icon sprite, so the icon lookup works for every slot. The name label, however, is looked up with a hard-coded "0" + areaIndex_event + "_name2". For slot 10 that becomes "010_name2", which does not match the child "10_name2". As a result, FindChild probably returns null and GetComponent fails on it. The simplest fix is to reuse `areaName` for the label, so both lookups follow the same padding rule.

To cover this, the test host needs an AREA_EVENT4 container holding a "10" button and a "10_name2" label. I can then add a test that inserts a type-2 area whose week is today's weekday (Sunday maps to 6) and race group 4. It should assert that the label text and the sprite name are both set on slot 10.